The ball mill sizing test is named as if it covers process power, load power and dimensions, yet it never checks load power. It also builds the calculator on a bare ball mill with no feed stream. Load power is part of mill sizing, so a failure there would go unnoticed today. The test should place the mill in a fed flowsheet and confirm that load power for a typical ball mill comes out positive.

Right now BallMillProcessAndLoadPowerAndDimensions builds a JALTELINMillCalculations on a freshly constructed JALTELINBallMill. It checks the Bond's law process power for 100 t/h at Wi 15 from F80 2000 to P80 100. It also checks that new end liners take 0.5 ft off each mill length. The test name promises load power as well, but nothing ever calls LoadPower. That is the gap.

LoadPower probably depends on the mill's surroundings, such as its feed stream, more than ProcessPower does, because ProcessPower takes throughput and work index as arguments. So I want the mill placed with a feed before the calculator wraps it. The stream tests already have a helper, ZenleTorStreamJobTests.PlaceWithFeed, which the grizzly form test also uses. I'll reuse it with 150 and 2 rather than hand-build a flowsheet here. I hold the mill in a local so I can place it first and then hand it to the calculator. The existing process-power and effective-length assertions stay untouched and should still hold.

For the load call I use the same 5.0 by 8.0 mill and the same rubber wave new-liner settings as the length check, with 0.35 and 0.35 for the loading and 0.75 for speed, forged media and gear drive. I only assert that the parsed power is greater than zero, not an exact value, because I haven't worked out the load power formula by hand. A positive result still catches a zero, NaN or unparsable answer. I'll also update the comment so it mentions load power.